The daily stock table WJ310 still keeps a stored on-hand quantity, eahun_310, next to the movement columns. That stored figure can drift from the moves, and on-hand stock should come only from the movements: receipts, purchase returns, sales, sale returns, transfers in and out, and stock-count adjustments. The outgoing-stock test fixtures still seed eahun_310, so they break once stock stops using it. The fixtures should describe the same stock using movement columns alone, and the expected results should not change.

The fixture for the ChulStockData tests fills WJ310 with a month-carried row for P1 dated 20260100 and day rows for P1, P2 and P3 on 20260105. Each day row has an eahun_310 that matches what its moves add up to. P1 on the day is -22, which is a sale of 20 plus a count adjustment of -2. P2 is 7, from 10 in and 3 sold. P3 is 4. The carried row is the exception: it holds its opening balance of 100 only in eahun_310, and all its movement columns are zero. Once stock is summed from movements alone, and the WJ310 schema probably loses eahun_310, that opening balance would vanish, and the insert itself may fail.

So I drop eahun_310 from the insert and move each carried balance into eaibgo_310. The 20260100 row gets 100 there. The day rows keep their existing movement values, so the derived totals match the old stored ones. I could keep seeding eahun_310 for compatibility, but then the tests would pass even if the readers still relied on it, and that defeats the point. The same rework is needed in the monthly-stock test, where the 20251231 row carries 999, and in the daily-stock pivot test. The hunea/hunbox query elsewhere also needs its sale-return sign checked, since it currently adds easlbp_310 and boxslbp_310 where they should subtract.

The existing ChulStockData assertions should stay exactly as they are. That proves the movement-only figures match the old stored ones. A test that saves a purchase with a return and a sale, then reads the day's stock, should pin down that on-hand equals receipts plus purchase returns minus sales.